After a connection is set up, in either client mode (connecting out to a server) or server mode (listening for a device), the connection-monitoring timer stays off. Dropped or pending links therefore go unwatched. The timer should start running once connect or listen begins, so the connection state is tracked.

In the client branch the code sets ServSocket.SendTimeout from tbTimeout, builds an IPEndPoint from ipServerBox and ServerPortBox, and calls Connect. In the server branch it starts ListenSocket.BeginAccept with ClientConnect as the callback. Both branches then set tmrConnection.Enabled to false. So whatever the timer's tick does to watch the link never runs after a successful start. In server mode that matters most, because the comment says the accept completes later in ClientConnect. Returning from this method only means listening began. Something has to poll for the eventual connection, or for its loss.

The fix is to enable the timer in both branches instead of disabling it. A SocketException still goes to the catch block, so the timer is not switched on after a failed Connect. I still need to check that the timer's tick handler copes with a socket that is listening but not yet accepted. I also need to check that disconnect code turns the timer back off. A test should confirm that tmrConnection is enabled after a successful connect and after listening starts, and that it stays disabled when Connect throws.